Several local variables in the chest snapshot code have names that mislead. In the key-count and key-check paths, the player's key item is held in a variable called `position`. In `ToKeyStore`, the premium package looked up by store id is called `foo`. Readers have to work out what each value actually is. Rename them after what they hold, and leave behavior exactly as it is. This makes the chest and key-store logic easier to read and maintain.

In this class, `_players.GetItem(chestInfo.keyItemId)` returns the player's held key item. Its `number` becomes `keyCount` in the info-building branch and is compared against `batchCount` in the open-chest check. Both places store the result in `position`, which suggests a location rather than an item. `ToKeyStore` stores the result of `PremiumShopMgr.Instance.GetPremiumPackage(storeId)` in `foo`, then checks it for null and reads its `category`. I'll rename these to `keyItem` and `package`. That matches what the calls return and follows the same kind of cleanup being done in other classes, such as `mene` becoming `member` and `templid` becoming `modelIndex`.

This is purely a rename. The null checks, the `< batchCount` comparison, the error log text, `PreSetOpenPackage` and the `OpenShop` call with `string.Empty` all stay as they are. Each variable is local to its method, so nothing outside the class depends on the names. I still need to check that `package` doesn't shadow a field in this partial class. It isn't a reserved word in C#, so it compiles fine as a local. There is no new behavior to pin down in a test. A compile plus the existing chest-opening and key-store flows should come out unchanged.